The dve routine fills the specification row with its own copy of the six-column loop that other piece-counted items also use. It should keep its exact behaviour but share that common flow, so any future fix to the flow reaches every item without editing each copy.

Today dve walks columns 0 to 5 and sets DBGrid1_Col on each pass. It writes "ГОСТ 30970-2014" into Text1(1) and DBGrid2 column 0 of the current row into Text1(2). It then asks "Введите количество, шт :" and puts the answer in Text1(3), leaving the routine if the answer is empty. Finally it clears Text1(4) and Text1(5), since this item carries no mass. The sibling routines such as shpil, gvozdi and barash are being folded into krep with their own format strings. dve fits krep poorly because it has no mass column. A piece-only helper, sht, taking just the standard and the prompt, is the cleaner fit.

Before I rely on sht, I need to confirm it matches dve's order of side effects. On cancel, Text1(1) and Text1(2) are already filled, Text1(3) to Text1(5) stay as they were, and DBGrid1_Col is left at 3. A test should pin down the filled values, the cleared mass fields, and this early-exit state.